When a scheduler fragment refresh fails, because the target type is unsupported or because loading the software or territory rows throws, the fragment still reports a fresh retrieval window even though its rows were never reloaded. A failed refresh should leave the fragment valid for no time, and the error should still reach the caller.

Right now the refresh sets RetreivalTime to targetTime and ValidUntil to RetreivalTime plus ScanBreadth before dispatching on Target.TargetType. If UpdateForSoftware or UpdateForTerritory throws, or the default case throws "Bad target type", those two values stay set. The comment even admits the window is left set while the rows are stale. So whatever later checks this window will probably treat stale or empty data as current until ValidUntil passes. I could move the assignments after the switch, but the update methods may well read RetreivalTime or ValidUntil to build their queries, so they have to be set first.

I'll instead wrap the switch in a try. The catch nulls both fields and then rethrows, which keeps the original exception and stack for the caller. Setting them to null assumes both properties are nullable; I need to confirm that. I also need to check that consumers handle a null window, probably as "needs refresh". Tests should cover three cases: an unsupported target type gives null RetreivalTime and ValidUntil and still throws, an update method that throws does the same, and a successful update keeps the window.